When a user adds a ranged mark, picks the first beat, and then picks the second beat, any mark type that is not a trill, mordent, crescendo or decrescendo falls through to the slur/bracket step. That step then tries to build a slur or bracket for marks that are not slurs or brackets. The second pick should only create a slur or bracket when the chosen mark really is one.

Right now, the beat-picker setup sends Trill, Mordent, Crescendo and Decrescendo to the crescendo step. Every other mark type lands in an else branch that calls AddSlurBracket_BeatPicked_Step2. So any mark type that reaches this two-pick flow becomes a slur/bracket request. A related predicate elsewhere is losing BreathMark, Caesura, Segno and Coda from its list, so those types probably reach this flow now too, which makes the catch-all more harmful. I plan to branch on MarkType.SlurBracket explicitly and give every other type a handler that does nothing on the second pick. The tooltip stays "Select the second beat of the mark" in every branch.

I am also dropping Crescendo from the crescendo-step condition, and the comment now calls Trill "a crescendo". That means a plain Crescendo falls into the do-nothing handler. Before relying on this, I need to check how Crescendo is created and whether it still reaches this method. The UndoLevel and SafeActionType assignments stay as they are. A test should confirm that SlurBracket still calls AddSlurBracket_BeatPicked_Step2 with both picks. It should also confirm that a type like BreathMark no longer produces a slur and that Trill, Mordent and Decrescendo still reach the crescendo step. Finally, it should pin down exactly what happens to Crescendo.